TableModel exposes several members under one-letter names such as `A`, `a` and `d`. Some of these are overloads that do unrelated things, which makes call sites hard to read and easy to misuse. They should get descriptive names that say what each one does, and every caller should be updated so behaviour stays the same.

In this file, building the grid's additional item properties goes through each state of the model and calls `TableModel.A(state, coordinator, callback)`. That call adds the row descriptors for the state, using the parent's coordinator as statistics settings, or null when there is no parent. The name `A` tells a reader nothing. Elsewhere `A` also serves as the index-property iterator, the keep-values query, the hidden-state setter and the keep-values setter, all told apart only by their argument types. `d` reads the keep-values option and `a` reads a target from XML. I am giving the static one the name `AddStateDescriptors`, matching the rename in the other callers.

This is a pure rename, so I only change the identifier. The null-parent conditional, the descriptor callback and the `ForEachTarget` line stay as they are. The other call sites, and any further callers in the project, still need checking so they use the new names. There is no new behaviour to cover. A build plus the existing grid and table tests should confirm that the same descriptors are still added.